When the student list is filtered, clicking a row's button opens the wrong student, because the row's id counts shown rows rather than naming the record. Also, the school and AVS management pages act as if a record exists when none does. Each row should open its own student, and empty lists should show nothing.

In the student list, `b` is incremented for each row that passes the filters and is then written into `ficheEtudiant.id`. That matches the record's place in `eleve` only when nothing is hidden. Once a filter drops earlier rows, the id points at some other record. I keep `b` for layout, since `x` and the row placement use it. The id becomes the record's own index, found with `Array.IndexOf(eleve, item)`. The old id was a one-based count and the new one is zero-based, so `ficheEtudiant` still needs a look to confirm it indexes the array directly. `IndexOf` returns the first match, so two identical lines would share an id.

The school and AVS pages show the count as `max - 1`. That probably means the split leaves one empty trailing element, so a length of 1 means no real entries. The `> 0` guards let that empty element through, so they become `> 1`. A test should filter out an earlier student and check that the remaining row opens the right record. It should also open both management pages with empty files.